The shop countdown timer keeps ticking after its panel is disabled. Re-enabling the panel can leave several countdowns running at once, so the remaining time drops too fast. Disabling the object should actually stop the running countdown, and only one should run while enabled.

Right now OnEnable starts ReloadTime(reloadTimeSec), and each tick ends by starting a fresh ReloadTime coroutine. OnDisable calls StopCoroutine with a newly constructed enumerator, which matches nothing that is running, so the stop does nothing. The existing comment even says so. Because the method chains by launching a new coroutine every tick, once the first tick has run, the one that is live when the object is disabled is no longer the one started in OnEnable.

My fix is to hold a Coroutine handle and reassign it every time ReloadTime is started, in OnEnable and in the restart at the end of each tick. OnDisable then stops whatever handle is current and clears it, with a null check in case nothing has started. Stopping by string name would also work, but it is more fragile. Restructuring into a while loop would be cleaner but is a bigger change. A test should disable and re-enable the object and confirm that RemainTime drops by only one reloadTimeSec step per interval.